The agent needs the engine object's address from any native wrapper, but only some wrapper bases expose the NativeFilter property. NativeHandleBase, NativeSpanBase, NativeBufferBase, NativeMemoryBase and NativeTextureBase have it. NativeResourceBase, NativeStreamBase, NativeSurfaceBase and NativeObjectBase do not, so the agent cannot take those objects directly.

Every wrapper should offer NativeFilter, returning the address it holds or zero once released, with the same meaning everywhere. The wrappers also repeat the same holding logic nine times over. That copying is why they have drifted apart, and it should stop so they cannot drift again.

Each Native*Base partial class repeats the same native half. There are eight of these in this file, plus NativeObjectBase in another. Each has a private pointer to its own 8-byte block struct and private m_estimatedUnmanagedSizeBytes and m_disposed fields. Each has a constructor that, for a non-null object, allocates the block with NativeMethods.New(8) and stores the value returned by NativeMethods.AddObject. Each also has a protected NativeObject getter and a public NativePtrValid. The only real difference between them is the block type. NativeFilter was copied into five of the classes and left out of NativeResourceBase, NativeStreamBase, NativeSurfaceBase and NativeObjectBase, and that gap is the agent's problem.

The cause is the duplication itself, so I want one place that holds this logic. The obvious alternative is to paste NativeFilter into the four classes that lack it. That fixes today's gap but keeps nine copies that will diverge again. A single non-generic base with one block type would also work, but it would erase the distinct block types each wrapper uses now. I can't be sure nothing depends on them, since the Dispose halves in the other partial files probably cast or free m_nativePtr as its own type. So I'll write an abstract generic NativeHolder<TBlock> with an unmanaged constraint, which the TBlock* pointer requires. It takes the fields, the constructor, NativeObject, NativePtrValid and NativeFilter. Each wrapper then derives from it with its existing block struct, so its pointer keeps exactly the type it had.

Two things follow from this. First, the fields must become protected rather than private, because the Dispose halves and NativePtrRefCount live in the derived partial classes and still read and write them. Second, the block structs have to become public. A public class cannot derive from a generic base closed over an internal type without an inconsistent-accessibility error. That widens the public surface slightly, but the structs only wrap a private long, so nothing meaningful leaks.

The finalizers stay in each derived class. NativeHolder has no Dispose, so the finalizers must keep calling the derived Dispose(false). The explicit INativeObject.NativePtrRefCount implementations also stay per class. The parameterless constructors stay too, leaving m_nativePtr null.

On edge cases, a null nativeObject leaves the pointer null, so NativePtrValid is false and NativeFilter returns IntPtr.Zero. A block whose stored value is zero gives the same result, which is why NativeFilter goes through NativePtrValid rather than the pointer alone. The allocation stays a fixed New(8), not one sized from TBlock. That is correct only because every block struct is declared with Size = 8, and any new block type would have to keep that size. I still need to check that the Dispose halves compile unchanged against the inherited fields. I also need to check that nothing outside these classes relied on the block structs being internal, or on the old private fields.

A test should construct each of the nine wrapper kinds around a real object and check three things. NativePtrValid should be true. NativeObject should return the same instance. NativeFilter should be non-zero and equal to the stored address. The same wrappers built with null, or after disposal, should report false and IntPtr.Zero. The test should cover NativeResourceBase, NativeStreamBase, NativeSurfaceBase and NativeObjectBase explicitly, since their NativeFilter is the new behaviour the agent relies on.